When a discounted cart is submitted, the minimum-order check can give a different answer depending on whether the server refresh path runs. That path ignores the discount and can wrongly block an order with "Valor mínimo do pedido". Both paths should apply the same rule, so a discount never pushes an order below the minimum.

The first path compares Pedido.ValorTotalSemEntrega + Pedido.ValorDesconto against Aplicativo.Restaurante.PedidoValorMinimo. The comment above it even notes that the re-check after a server refresh uses ValorTotalSemEntrega alone. So when the refreshed funcionamento reports EstaAberto, a cart that passed the first check can fail the second. The user then sees the minimum-value alert even though the discount is the only reason the total dropped. The fix is to make the re-check add ValorDesconto back, the same way the first path does, and to update the comment to say the two paths now agree.

I could pull the comparison into a shared helper, but it is only two call sites, so matching the expression keeps the change small. The message text stays the same. A test should use a cart whose undiscounted total meets the minimum and whose discounted total falls below it. It should check that the cart reaches ConfirmacaoPedidoPage on both the direct path and the refreshed path.